The sparking switch object can't be assigned in the Inspector, so that reference is probably left empty at runtime. Separately, the property row animation can end up in the wrong state when the first row starts. Both the switch and the row animation should work reliably.

The neighbouring fields, such as m_uiPropertySwitch, are exposed to the Inspector. m_uiSparkingSwitch has no attribute, so Unity never serializes it. Unless code assigns it somewhere, it stays null, and anything that toggles it probably fails. Marking it with SerializeField fixes that. I still need to assign the object in the prefab or scene, because the new field slot will be empty.

In the property animation path, nIndex is reset to 0, and then SetPropertyAnim(null) runs immediately. After that, TimeCallBack.StopAllSelf(propertyTimer) runs and the looping 0.2f timer is started. The problem is likely in SetPropertyAnim: if it stops the timer once it reaches the last row, a one-row list ends right away. The fresh Begin then starts a loop that never finishes. Calling SetPropertyAnim only after the timer is stopped and restarted puts the first row's side effects after the timer reset, so the reset can't undo them. I still need to check what SetPropertyAnim does with the timer. A test should cover a one-row list and confirm the timer ends. It should also cover a multi-row list and confirm rows advance from index 0 without a row being skipped.